Two failures in biometric registration need fixing. An employee with no card slip is wrongly flagged as sharing a card with other cardless employees. Separately, registration crashes with an index error when the scanner output is shorter than expected. Both should be handled gracefully.

In the method that sets `_user`, the duplicate-card check compares `user.AuthCard?.Slip` against each `e.card` in `_globalEmployees`. When the user has no card, the slip is null or empty. Any other employee whose card holds that same null or empty value then matches, and the conflict branch runs. I guard the check with `!string.IsNullOrEmpty(user.AuthCard?.Slip)`, so a missing card never counts as a shared one. I guard it at the top rather than filtering inside the `foreach`, because the `Any` condition and the `Where` predicate repeat the same comparison, and one guard covers both.

In the scan parsing, the loop starts at `output.Length - 11`. Fewer than 11 lines gives a negative index and an exception. Such output carries no scan result, so I return early and stop registration there.

Tests should pin down four cases: a user with an empty or null slip against cardless employees raises no conflict; two employees with the same real slip still conflict; output of exactly 11 lines still fills all ten fingers; output of 10 lines returns without throwing.